The smash arena test only checks the final ranking screen after the match ends. Nothing confirms that the in-match main view's top-8 ranking list follows live score changes from kill notifications. A regression there would go unnoticed, so the test should cover it.

The existing smash test feeds `_MSG_KJ_ARENA_SMASH_INFOS_NTF` with Ann, Bob and Cid and their starting values. It then sends two `_MSG_KJ_ARENA_SMASH_KILL_NTF` messages, one for Ann and one introducing Dan. After that it goes straight to `_MSG_KJ_ARENA_SMASH_OVER_NTF` and inspects `BigSmashRankingView`. So whatever the main view does with those kill updates mid-match is never observed. I am not changing behaviour here, only pinning it down, and no other code file changes.

The right moment to check is after both kills and before the over notification, while `MainView` is still up. I use `Client.Shows` against `rankingListGrid` cells rather than dumping the whole screen, to keep the assertion narrow. The test should expect Ann's name in the first slot (1000) with score 15, which confirms her kill changed her score. It should also expect Cid in slot 1003, which confirms the reordering that follows from the kills. I deliberately don't assert every slot, because the exact placement of the others probably depends on how kills affect the victim's score, and I don't want to over-constrain that here.